The tests that seed or inspect the game's saved files (levels, best times, object groups) each spell out the same LZMA-compress-UTF8-JSON or decompress-and-parse sequence by hand. They also create the target directories themselves before writing. This repetition shows up in the behaviour, game, group and draw tests. It buries what each test is actually arranging under byte-level plumbing, and it makes the on-disk format easy to get subtly wrong in one place. I want one shared, obvious way for a test to write a JSON document into the run's data folder and to read one back. The tests should then state only the JSON they care about.

Right now every test that touches saved data builds the file by hand. It takes the JSON string, runs Encoding.UTF8.GetBytes, passes the result through LZMAtools.CompressByteArrayToLZMAByteArray, and writes it with File.WriteAllBytes at run.File(...). Reading reverses that and ends in JObject.Parse. In the behaviour tests the finish test also has to call Directory.CreateDirectory for "levels" and "best" first, and the sensor test does the same for "levels". GameTests, GroupTests and DrawTests each carry their own helper (Best, Group, Level) that repeats the decode chain with only the folder name changed.

The cause is that Run knows where the data lives but not what the data looks like. Run.File only combines a relative path with Data, so the compression format leaks into every caller. The natural home for it is Run itself: one Read(path) that returns a JObject and one Write(path, json) that takes a string. Everything else already passes the run around, so the tests can call run.Read and run.Write directly. The format then lives in one place, next to a comment that says these files are LZMA-compressed JSON.

I could instead promote DrawTests.Level into a general public static helper, since GameTests already reaches into it. But that ties unrelated test classes to DrawTests, and it still leaves writing scattered. Putting both directions on Run is cleaner. I'll keep the thin per-class wrappers (Best, Group, Level) as one-liners that delegate, because they still read well at their call sites and DrawTests.Level is used from other classes.

Write should create the parent directory itself with Path.GetDirectoryName of the full path. That lets the explicit CreateDirectory calls in the tests go away, and it also covers nested paths like "best/fin2". Inside Run there is a member named File, so the calls to the file-system type have to be written System.IO.File.ReadAllBytes and System.IO.File.WriteAllBytes, or they will resolve to the method. Write takes a string rather than a JObject. That way callers that already hold a JObject, such as the quest test editing a level, pass level.ToString(), and callers with literal JSON pass it unchanged.

Once the tests use the helpers, the behaviour tests no longer need System.IO, System.Text or Newtonsoft.Json.Linq. System.Text and Newtonsoft.Json.Linq move to the Run file, which already imports System.IO, and System.Text also drops out of the game, group and draw test files. The finish test keeps its shape: both level files hold the same start_on level, fin2 gets a stored best of 6.9999943, and afterwards each best file's "b" should fall in 0.9 to 1.1. The sensor test writes its two-box level the same way. Separately, the SpecialTests check that reads the box's x position can reuse the level it already loads instead of reading it twice.

Nothing about the game's behaviour changes, so the existing assertions are the test. The "sav time" count of 2, the BestText showing 00:06:999, the best-time range, and the group, draw and game checks must all still pass. That shows Write produces bytes the game accepts and Read decodes what the game saves. A run where a directory doesn't exist yet, like "best" in a fresh data folder, exercises the directory creation.